Cloning a wood substrate, like every other substrate type, currently hands back a wrapper that never frees the native copy. Each clone therefore leaks native memory. Clones should own their native object, so that disposing or finalizing them releases it.

Right now SubstrateWoodType.clone() calls the native SubstrateWoodType_clone, gets back a fresh pointer, and wraps it with cMemoryOwn set to false. The doc comment even says disposing it never frees the native clone. The native side probably allocates a new object for each clone, and nobody else keeps that pointer. So with a non-owning wrapper the memory is never released. Passing true for ownership fixes this, because the wrapper's Dispose and finalizer can then delete the copy. The other option would be to make callers free clones by hand, but nothing in the API supports that. The null path stays the same: a zero pointer still gives null.

The same pattern sits in the base SubstrateType.clone and in every derived substrate override, so I change them all together. I also update their comments to say the result owns its native object. A test should clone a substrate, dispose the clone, and check that the original is still usable. That confirms the clone is a separate object and that freeing it leaves the source untouched.